The game does not react properly when the app loses focus or is paused and then comes back. Returning to the foreground does not re-run the server version check. The global server clock neither stops ticking while the app is paused nor catches up on the time the server saw pass. It should do both, so timers, version gates and online sessions stay correct after a player leaves the app and returns.

Today, AccountTests only asks the server for the version once. VersionTest.php is requested a single time, and nothing says what happens when the app regains focus. The server clock test checks that GlobalTimer takes its baseline from GetServerTime and feeds listeners every frame. It says nothing about a pause. The tests in other files point the same way. Quick-game rooms should disqualify a player whose pause runs past howManySecondsAppCanBeMinimaze. The tournament canvas should re-fetch its list after a pause longer than minTimeOfMinimazeApp. Quitting should clear gamesAdAlreadyShown. Probably the components have no pause or focus hooks yet, or the hooks don't act.

For the clock, I would not count local frames during the pause. On resume I would ask the server for its time once more and hand listeners the span the server saw pass since the baseline. That keeps them honest even if the device clock drifts or jumps. The tests need to pin down several things. No ticks arrive while paused across 60 frames. Exactly one extra GetServerTime call happens on resume. With a ten-minute server shift, listener.seconds lands between 600 and 602. A focus loss and regain triggers a second VersionTest.php request. Engine.Exceptions stays empty throughout. The engine harness probably needs FocusApp/PauseApp support and a TimeShift on the fake server. Those still need to be checked.